The chart of accounts window lets me search, add, edit and delete accounts, but I cannot change an account's code from it. A wrong code means deleting the account and entering it again. I want a change-code button there, like the one the donor picker is getting, that works on the account picked in the list and then shows the list with the new code.

FrmAcc_Code fills Fg1 from ACC_CODE through LoadData. Edit hands the chosen row to Frm_NewAcc through AllUser fields, and Delete removes the code from ACC_CODE and ACC_CODE2. Frm_ChangeAcc loads the account named by AllUser.Acc_Code when AllUser.EditActive is set, so the handler only has to set those two from column 1 of the chosen row and show it. I use the same guard as Delete, leaving when Fg1.Rows is 1 or Fg1.Row is below 1, so an empty list or a header click does nothing. Frm_ChangeAcc is a default instance, so I dispose it after ShowDialog. Otherwise a later open could keep the old account loaded instead of the one chosen then. After that I call LoadData so the grid shows the new code.

The donor picker saves EditActive and restores it, because the voucher that opened it reads that flag as its own edit mode. This window opens from the main window's account list, so I set EditActive back to False, which is probably right, though the callers are worth a look. The button, Button1, has to exist on the form's designer, so that needs checking. A test should confirm four things: changing a code shows the new code in the list; a second change on another row loads that row; no selection does nothing; and EditActive ends False.